The bootstrapper container has no implementation for the slot dynamic-asset preloading-status and supported-asset-type interfaces, so anything that depends on them cannot be resolved. Slots need to report whether their dynamic assets are present and which asset types they support, based on what is on the device.

The bootstrapper registers game-wide services: the game session and the UI control factory as single instances, the stages module, and the screen manager as externally owned. Nothing in it provides ISlotDynamicAssetsPreloadingStatusProvider or ISlotSupportedDynamicAssetTypesProvider. Components that ask for them probably fail to resolve. Since no part downloads these assets, I can answer both questions by looking at the machine's "game{id}_common" folder. A slot counts as known when that folder exists. It is preloaded when a subfolder named after any SlotDynamicAssetType exists. A type is supported when its own folder exists.

One class implements both interfaces, so I register it once, as both, with SingleInstance. Registering two separate types would give two objects for the same device state. The class holds no state, so one shared instance is fine. The test should pin down three cases: a missing package, a package with no type folders, and a package with exactly one type.